When a clip is mixed into a stereo wave track at a time that does not fall exactly on a frame boundary, its samples can start in a right-channel slot, which swaps the channels from then on. Clips should always begin on a whole frame.

Both `AddSamples(int, double)` and `FillWithEmpty` turn a timestamp into a sample index by truncating SamplesPerSec × Channels × timestamp in one step. For stereo at 44100 Hz and a timestamp of 1.6/44100, that is 3.2, which truncates to 3. Index 3 is a right slot, so the clip's left sample is written into the right channel, and every sample after it is off by one channel. The cause is truncating after multiplying by the channel count. I plan to truncate SamplesPerSec × timestamp to a whole frame first and then multiply by Channels, so the index is always a multiple of the channel count. Rounding to the nearest frame would also keep the channels aligned, but flooring matches the idea of the frame the time falls in.

`FillWithEmpty` needs the same change, so padding up to a timestamp stops at the same frame that a clip added at that timestamp starts on. A padded track should never end halfway through a frame. For a whole-frame timestamp, such as the 0.5 s example in the comment, both forms give the same result. A test should add a stereo pair {100, -100} at 1.6/44100 and expect {0, 0, 100, -100}: one silent frame, then left and right in their proper slots.